The tooth selection text boxes have three problems. An invalid tooth typed into the left or right box turns red, but the control still treats the entry as valid. When the text begins with an empty token, such as a leading separator, the tokens after it are never checked. A range written from high to low, such as a larger number before a smaller one, selects no teeth. Invalid input should be flagged, every token checked, and ranges accepted in either order.

In the left/right split path, the code calls MarkSubstringAsError when topTooth or bottomTooth comes back as Tooth_None, but it never sets b_ToothTxtError. Whatever reads that flag probably still sees a clean entry even though the box shows red. I set the flag in both branches, matching how the error state is meant to be carried. In the token scan, an empty token at i == 0 resets startSearchIndex to 0 and then always breaks. That is right for a truly empty box, but a leading separator also produces an empty first token, and the break skips every later token. I keep the break only when ToothTxb.TextLength is 0. Otherwise the loop goes on, and the else branch keeps the tokens[i-1] lookup away from i == 0, which would otherwise index out of range.

For ranges, the loop runs from intStart to intEnd inclusive, so if the start is larger than the end it does nothing. I parse both endpoints from range around index and take the min and max. That way "high-low" and "low-high" resolve to the same set of keys in hInt_ToothMap, and I don't have to reject reversed input. Tests should cover an invalid left and right entry setting the error flag, a leading separator followed by valid teeth being processed, an empty box still stopping cleanly, and a reversed range selecting the same teeth as the forward one.